The personal-data maintenance screen uses the loop and position counters AV40GXV1, AV54GXV15 and AV56GXV16, which tell a reader nothing. One counter picks the current grid row's item in the additional-data collection and drives the row-loading loop. Another walks the collection during validation, and the third walks it while building the audit text. A reader has to trace each one to work out what it is for. Each counter should have a name that says its role, across every file of the screen that uses it. Behaviour must not change at all.

Three integer fields act as indices into AV22SDTMantDatPersAdicionales, and each has a name that says nothing. AV40GXV1 does two jobs. In the load and event routines it becomes nGXsfl_71_idx plus GRID1_nFirstRecordOnPage, and if it lies within 1..Count, CurrentItem is set to that item. In E143M2 it is the counter that runs from 1 to Count, loading each grid row. AV54GXV15 steps through the collection only when AV20mal is "N", calling ValidarValorAdicional for each item and returning early if returnInSub is set. AV56GXV16 steps through the collection to add to AV36Auditoria each item whose Funavalor differs from Funavalorant.

Nothing is broken. The trouble is that a reader cannot tell the three apart, and the comments already explain the index in other terms. So I am giving each a role name. AV40GXV1 becomes AV40IndiceItem, because in every use it is the position of the item being handled. AV54GXV15 becomes AV54IndiceValidacion and AV56GXV16 becomes AV56IndiceAuditoria. I keep the AV prefix and numeric part so the names still look like the rest of the screen's variables, such as AV22 and AV36. The field declarations in the other file change to match.

I thought about giving E143M2 its own counter instead of reusing AV40GXV1. I decided against it. The combo-box code checks AV40GXV1 against Count and reads Item(AV40GXV1) to fill a blank Funatipo or Funatabla, so it depends on the counter's current value during row loading. It probably runs while E143M2 is loading rows. A separate counter would cut that link. Renaming the one field everywhere keeps the shared state exactly as it is. That is also why AV40IndiceItem has to replace AV40GXV1 everywhere, in this file, in the file with the row-reading code and the load routine, and in the combo-box file, including the comment that names it.

I have to keep the conditions exactly as they are. Some places check lower bound then upper bound, and others check upper then lower. The extra nGXsfl_71_idx > 0 guard in the hidden-variable read stays. The loops keep starting at 1, testing with <= Count, and adding one each pass. The early return inside the validation loop stays in the same place. The audit loop must still compare Funavalor with Funavalorant using StrCmp and append in the same format. No expression changes, only names.

There is one risk. Any code I have not yet checked that still uses AV40GXV1, AV54GXV15 or AV56GXV16, such as an initialization or cleanup routine, would fail to compile. The compiler will catch that, but I still need a project-wide search for each old name, including any JavaScript or metadata that might list the variable by name. The GeneXus source object, if it sits next to this code, probably needs the same names so that regenerating the code does not undo the rename.

To test, the screen should act the same as before. Selecting a row on a later grid page should make the right item current. A blank type or table should still be filled from the combo box's valid value. Validation messages should still be collected across all items. The audit text should list only the fields that changed. The row-loading loop should still produce one row per item.